In the stock assembly code that rescales detail lines to a new quantity, the master row's order quantity is read and converted three times: once in the zero check and once in each of the two divisions. This is noisy and hard to read. Clean it up so the quantity is read once, with no change in behaviour.

When detail lines are rebuilt from the data reader, each line's Rate is copied over. Then, if the master's "Qty" is not zero, both detail.Qty and detail.OrderQty are set to the line's "Qty" scaled by newQty divided by the master quantity, rounded through myCommand.DecimalSetting.RoundQuantity. The expression Convert.ToDecimal(ds.Tables[MasterTableName].Rows[0]["Qty"]) appears three times, once in the guard and once in each assignment. That makes the lines long, and a reader has to check that all three really refer to the same thing. I'll read it once into a local orderQty and use it in the guard and both divisions. The existing comment already calls this value the order quantity, so that name fits.

The master row isn't changed inside this block, so caching the value gives the same result. A zero order quantity still skips the scaling and leaves the default quantities, and the guard still protects the division. I'm leaving the duplicated rd["Qty"] scaling alone to keep this small. Any test should confirm that the scaled quantities stay the same for a non-zero master Qty and that a zero master Qty leaves them untouched.